During the tutorial battle, hints that depend on how many enemies have been killed fire at the wrong moment, because the tutorial is given the wrong count. Separately, the "enemyhp1" debug cheat is stored but has no effect on spawned enemies' health.

When an actor dies, the code starts m_panelTutorial.die_actor with m_mobtotalcount, which is probably the number of mobs spawned, not the number defeated. The tutorial's kill-based steps therefore advance on the wrong count. Passing m_mobkillcount instead fixes this. A test should check that when tutorial hint 5 first appears, m_mobkillcount on the running GameRuns equals 5.

For the cheat, the spawn code already sets ec.m_chp and ec.m_mhp from the mob table scaled by m_regen.chpup. Right after that, if PlayerPrefs "Cheat_EnemyHp1" is the string "True", I set both to 1. Overriding at spawn keeps atk, speed and blow values as the spawn code sets them. Because current and max HP are both 1, health bars stay consistent. The console tests already expect "enemyhp1 true" to store "True", so the string comparison has to match exactly that.